When a march is sent back, `WarMarchData.SetBackPos()` should make the old destination the new source and the old source the new destination. Right now it scrambles the grid coordinates: it swaps each point's X with its Y. Returning marches then start and end at the wrong tiles.

`SetBackPos()` uses the add/subtract swap trick twice. It pairs `nSrcX` with `nSrcY` and `nDestX` with `nDestY`, so it transposes each point's own X and Y. It never exchanges source with destination. The world positions are handled correctly: `vSrcPos` and `vDestPos` are swapped through a temporary, so only the integer grid fields are wrong. The fix is to pair the fields the other way: `nSrcX` with `nDestX`, and `nSrcY` with `nDestY`.

I'll keep the same add/subtract form so the method stays consistent. A temporary variable, as the vector swap uses, would read more clearly. The trick is safe here because the two fields in each pair are distinct. Overflow would need huge coordinates, which map tiles probably never reach.

The march test should assert all four grid fields after `SetBackPos()`, in the order src X, src Y, dest X, dest Y. Its values have equal Y components and different X components, so the old transposing swap gives a wrong result.